Under Mono, the test run can end abruptly once all tests have passed. Forms opened by the last test stay open, and when the test domain unloads they get finalized. Mono's ToolStripTextBox finalizer then throws and takes the whole run down. Every test should clean up the forms it opens, so nothing is left for finalization and the next test starts clean.

Right now FreshDatabase disposes every form in Application.OpenForms before it sets up the new database. That cleans up what the previous test left behind, but only at the start of the next test. Forms from the last test in the run, and from any test that never calls FreshDatabase, are never disposed. They sit there until the domain unloads, the finalizers run, and Mono's ToolStripTextBox finalizer throws.

I'll move the cleanup to after each test instead of before, using an xUnit BeforeAfterTestAttribute whose After method disposes a copied list of Application.OpenForms. The list has to be a copy because disposing a form removes it from the collection. I'll apply the attribute at assembly level so every test gets it without anyone having to remember. The loop comes out of FreshDatabase, since it becomes redundant there. After runs even when a test fails, so failing tests are covered too. I should probably check whether disposing a parent form also disposes forms it owns; if so, a later iteration may hit an already-disposed form. Calling Dispose twice should be harmless. To verify, a full run under Mono should finish normally, and a test that looks at OpenForms at its start should find it empty.